Converting float audio to PCM bytes only handles 16-bit output. When 8-bit is requested, the result is not valid 8-bit PCM. The 8-bit case should produce one unsigned byte per sample that decodes back to the original signal within 8-bit precision, and a test should cover it.

Today SoundUtility.ConvertFloatArrayToByteArray loops over the samples and always scales each float by 32767 into a short. It then writes the low and high bytes. So when bitsPerSample is 8, the output is not one byte per sample, and the values are signed, not the unsigned offset-128 form that 8-bit PCM uses. Inside the loop I branch on bitsPerSample == 8 before the short is made. In that branch I write audioData[i] * 127 + 128 as a single byte, advance the index by one, and continue. This keeps the 16-bit path as it is. Whether the output buffer is sized to one byte per sample in the 8-bit case still needs a look.

The test extends the existing round-trip over the tone. It converts to 8 bits and asserts the length equals the tone's length, so it is one byte per sample. It then decodes with ByteArrayToFloatArray at 8 bits and compares against the original within 1/64. That tolerance is much coarser than the 16-bit check, which fits the quantisation, and it checks that the encode and decode offsets agree.